The Spanish display names for two invoice vendor bank fields are wrong. InvoiceVendorBankName reads "name of the vendor's bank account". InvoiceVendorBankNumber reads "name of the vendor's bank". Users see misleading labels for these fields. Each field should get a correct Spanish label that matches what it holds.

Right now the Spanish labels for the vendor bank fields are mixed up. InvoiceVendorBankName shows "Nombre de cuenta bancaria del proveedor", which describes an account and not a bank. InvoiceVendorBankNumber shows "Nombre del banco del proveedor", which is the text the bank-name field should have. It looks like the label was shifted onto the wrong key during an earlier edit. The comment between the two calls even warns that each label must stay with its own key. That makes the number field's label misleading, and it blurs the name field with InvoiceVendorBankAccount's label, "Número de cuenta bancaria del proveedor".

I'll give InvoiceVendorBankName the "Nombre del banco del proveedor" text. InvoiceVendorBankNumber gets a new label, "Código bancario del proveedor", which describes a bank code and not a name. I'll only change these two setDisplayName calls and leave the comment and the other labels alone. A test should check the Spanish display name for each of the two keys, and that no two vendor bank fields share a label.